The COM event provider classes for IHCMaximumPeriodsPerWeeksEvents and several sibling event interfaces do not build. Their constructors, subscription code and Dispose use connection-point and sink-list state and a cleanup step that the classes never define. We need these providers to compile again and, on Dispose, to detach every subscribed sink from the COM server and let go of the connection point, so event subscriptions do not leak.

The constructor of IHCMaximumPeriodsPerWeeksEvents_EventProvider assigns m_ConnectionPointContainer. The surrounding code probably also uses m_ConnectionPoint and m_aEventSinkHelpers to look up the connection point and track sinks. Dispose's comment says it calls Finalize directly and then suppresses the finalizer. None of these members is declared in the class, so I need to add the three fields and the cleanup method. The same gap exists in the sibling providers (ISectionGroupEvents, IResourceReasonsEvents, IModulesEvents and others), so I'll apply the identical fix to each, using the matching sink helper type.

The cleanup takes lock(this), because the add and remove paths probably lock on the same object. It does nothing when m_ConnectionPoint is null, which means no handler is currently attached. Otherwise it walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, and then calls Marshal.ReleaseComObject on the connection point. Every exception is swallowed, because a server that has already gone away must not make Dispose throw. Tests should check three things: Dispose with no subscriptions is harmless; with subscriptions, each cookie is unadvised once and the point is released; and a failing Unadvise does not escape Dispose.